The method in MemoryViewController that builds the second-bar icon list uses misleading local names. The template list is called dressIcon even though the same code serves pants, shoes, socks and other tool categories. The previous clone list is called cloneDress. Each instantiated icon is called go. The layout spacing value is called vertical. A reader has to trace each variable to learn what it holds, which makes the id-to-child mapping and the height calculation easy to misread. I want names that say what each thing is, with the list's behaviour and layout exactly as they are now.

Right now the method clears the second bar content and finds two children of uiController by name: the template (strTemplate) and any earlier clone (strClone). It destroys the earlier clone at once with DestroyImmediate. Then it creates a new GameObject named strClone with a VerticalLayoutGroup and a ToggleGroup. For each id it instantiates template child id - 1, parents it under the new list and hooks the ToolIconButton click. Finally it sizes the list as (132 + spacing) * childCount - spacing. None of that logic is wrong. The trouble is that the locals read as if the method only deals with dresses, and "go" and "vertical" tell you nothing.

I'm going to do a pure rename. dressIcon becomes templateList, because it is the parent whose children are the per-id templates. cloneDress becomes oldCloneList, to mark it as the list about to be destroyed and not the one being built. go becomes iconClone, as opposed to icon, the template child it comes from. vertical becomes spacing, since it is only ever assigned to vGroup.spacing and then reused in the height formula. I'm not pulling 132 or 131 out into constants. That would widen the scope, and the comment already explains the 132 figure.

The risk in a rename like this is a missed reference that silently binds to some other identifier. I need to make sure every use of vertical changes, including both places in the sizeDelta line, and every use of go. That covers the SetParent call, localPosition, localScale and GetComponent. The closure inside the loop captures id, not the renamed variables, so its behaviour is unaffected.

The same cleanup pass also touches MemoryUIController, where I rename a local in SetToolIconsClickSound, drop an unused static field, drop the RectTransform cast in ShowSecondBar and bound voiceId by m_playedArray.Length in PlayToolVoice. Those are separate edits. In testing I'd check that the second bar for each category still shows the same icons in id order, that clicks still report the right id, that repeated opens leave only one clone list, and that the list height still equals (132 + 10) * n - 10, for example 558 for four icons.